The collections (Cobros) date-range listing is unreliable. A collection dated exactly on the upper limit of the range ends up in the wrong period, so adjacent ranges can count it twice. A failure in the listing's main query step can go unreported. The reduced "by active" listing also ignores the caller's transaction. The listing should respect half-open date ranges, report its real errors, and stay in the caller's transaction.

The filter currently keeps rows where Cobros.Fecha falls between @Fecha3 and @Fecha4 inclusive on both ends. That means a collection stamped exactly at @Fecha4 also shows up in a range that starts at @Fecha4, so adjacent periods overlap. The value bound to @Fecha4 is probably meant as the exclusive end, such as the start of the next day. Still, I need to check how callers build it before I change the comparison to a strict less-than. A test should put a collection exactly on the boundary and confirm it appears in only one of two consecutive ranges.

After the loop, the success check reads ubConvert.Resultado(). The error state that matters lives on Ub, which the query goes through. So a failure there is never turned into an error result before TransaccionFinalizar2 runs. Checking Ub.Resultado() fixes that. Separately, ListadoReducidoPorActivo accepts _tx but never passes it on to ListadoReducidoPor2CamposActivo. Callers inside a transaction therefore get a listing outside it. Forwarding _tx is the whole fix, and I should confirm the helper's signature takes it in that position.